When a device is added that is not yet in the device table, its index is found by reading every row of device_def and comparing the second column to the device's category. That reads the whole table and quietly depends on the column order. Separately, this module has its own copy of the rule that converts a value read from a file into a column parameter, duplicating one the main form already has. I want the index lookup to ask only for the matching category and both places to share one conversion rule, so they cannot drift apart.

Right now, when the device reader has no rows, I set intindex to 0 and run "select * from device_def". I then walk every row until drdef(1) equals strdevtype and take drdef(0). That only works while dev_index is the first column and Dev_cat the second. The INSERT into device already names dev_index and Dev_cat, so I can do the same in the lookup. I'll select dev_index where Dev_cat equals a parameter bound to strdevtype, and take the first row if there is one. If no row matches, intindex stays 0 as it does today, so that fallback does not change. Two things could differ. The provider's text comparison may not treat case exactly as VB's "=" did. And if several rows share a category, which one comes first is not fixed without an ORDER BY. Categories are probably unique, but that needs a look.

The second problem is that functoret_fieldparam in this module matches coordfieldparam in frmroutsim. Both resolve the type name with System.Type.GetType and return the raw text for an unknown type, a string column, or a failed Convert.ChangeType. I'd rather keep one copy than two. coordfieldparam is Private and an instance member, so I'll make it Friend Shared so the module can call frmroutsim.coordfieldparam without a form instance. Then I'll delete the module's copy and point both callers at the shared one: the EOR-delimited section loader and the comma-separated loader.

A test should add a device whose category appears in device_def and check that the stored dev_index is that category's index. It should also add one whose category is missing and check the index is 0. For the loaders, reloading a saved configuration should still give typed values for numeric columns and raw text where a conversion fails.